The collection node UI in the overworld is only a stub. Both showing the gathered items and checking whether anything is left throw a not-implemented exception, so players cannot see or pick up what a node yields. The screen should list the gathered items in an inventory grid. Clicking an item should move it into the party's adventure inventory unless that inventory is full, and the UI should be able to report when every item has been taken.

Right now `SetUI` and `IsEmpty` on `CollectionNodeUI` both throw `NotImplementedException`, so any caller that opens a collection node crashes. I'll give the component a serialized `GeneralInventoryGridUI` and keep a list of the current items. Then `SetUI` and `IsEmpty` reduce to storing that list, handing it to the grid with a click callback, and checking whether the list is empty. Reusing the existing grid component is simpler than building a custom layout, and its `SetUI` probably accepts a callback that receives an `InventoryItemElement`.

On a click, the handler looks up `PlayerParty.Instance.AdventureInventory`. If `Items.Count >= Capacity`, it does nothing. Otherwise it removes the element's `TargetInventoryItem` from the local list, adds it to the inventory and redraws the grid. The list passed to `SetUI` is stored by reference, so removals also change the caller's list; that probably needs a look. A test should check that items move into the inventory, that picking stops at capacity, and that `IsEmpty` becomes true once all items are taken.